In the tile-set setup code, the local variable holding the vertical extent of a tile is named `hfw`. That reads as "horizontal field width", yet the value is the horizontal field width scaled by the beam resolution's height-to-width ratio, i.e. the vertical extent. It is passed wherever a vertical size is expected. The name should say what the value is, so readers don't mistake it for the horizontal width when checking positioning maths.

Right now the code computes `hfw` as `tileSetDefinition.HorizontalFieldWidth * BeamResolution.Height / BeamResolution.Width`. That is the vertical field extent derived from the beam's aspect ratio. It is then passed to `StagePositioning.CenterToTopLeft` right after `tileSetDefinition.Rows` and before `OverlapVertical`, and to the `StagePositioning` constructor right after `HorizontalFieldWidth` and before the overlaps. In both calls it takes the vertical-size slot, so the behaviour is correct and only the name misleads. Someone reading the call with `hfw` next to `tileSetDefinition.HorizontalFieldWidth` could easily think the same width is passed twice, or "fix" it the wrong way.

I'll rename it to `verticalFieldWidth`. That matches the `HorizontalFieldWidth` naming the definition already uses, which reads better than something like `vfw` or `fieldHeight`. The variable is local to this block, so only its declaration and its two uses change. No signatures change, and the formula, argument order and casts of `sr` stay exactly as they are. Since nothing changes at runtime, no new test is strictly needed. Any existing tests that check the computed top-left origin or stage positions for a non-square beam resolution should still pass unchanged, and that is the thing worth confirming.